When reading a memory mapping file, if the second mapping query fails, the sector array is left holding default, empty entries. Callers then see a plausible sector count with meaningless sectors. A failed load should read as "no mapping", so the sector count reports -1.

Today the second FILES_GetMemoryMapping call fills the unmanaged MAPPING copy. Only on success is it read back into m_scMapping, and only then is each MAPPINGSECTOR marshalled from pSectors into m_AMappingSector. If that call fails, nothing resets the array. By the existing comment, m_AMappingSector keeps sNbSectors default entries, probably allocated from the count returned by the first call. Anything that counts or walks the sectors would then treat zeroed structs as real data.

I'll add an else branch that sets m_AMappingSector to null, and update the comment. That makes GetSectorNums return -1, its existing "no sectors" answer, so I'm not inventing a new error signal. I still need to check that GetSectorNums and the other accessors that index m_AMappingSector guard against null. m_StrName and m_NAlternate keep whatever they held before on this path. A test should force the second call to fail and assert GetSectorNums returns -1. A successful load should still return every sector.